In SkillsTreeCalculator.EstimateUnlockRequirements, the flag that checks whether the player has spent enough total points is named as if it were about the predecessor skill. It sits right next to the real predecessor check, so the two are easy to confuse when reading or changing the unlock logic. The name should say what the flag actually checks. Behaviour must not change.

EstimateUnlockRequirements computes two booleans. One is `predcessorIsSatisfied`, which is really `GetTotalSpentPoints() >= skill.pointsRequired`, a total-points check. The other is `predcessorSkillsIsSatisfied`, which checks that the predecessor's curPoints equal its maxPoints. Because the first name talks about the predecessor, the extreme-row branch reads as if it tests the predecessor. That branch fills in reqTotalPoints from skill.pointsRequired, and its comment says the predecessor is skipped there. In the non-extreme branch, one name is also a near-duplicate of the other. I'm renaming the first flag to `totalPointsSatisfied` so it matches both its expression and the reqTotalPoints output it controls.

The change is a local rename only. It affects the declaration and its two uses: the extreme-row condition and the `!totalPointsSatisfied` check in the non-extreme branch. Both are inside this method, so no other code needs updating. Conditions, comparisons and outputs stay exactly as they are. Any existing tests on reqTotalPoints and reqPredcessorPoints, for row 0 and other rows, should keep passing unchanged. I'm leaving the `predcessor` spelling alone to keep the change narrow.